The battle chat phrase test gets into the raid lobby by calling the raid boss directly on the client and opening the lobby scene itself. That skips how a player actually reaches the raid lobby, which is by calling a raid from the quest select. The test should enter the lobby through that real flow, so it covers what players see.

Right now BattleChatPhraseIsPickedFromTheLoadedDictionary boots to town and finds the server-side player. It then calls client.raidCallBoss(1, 0, done) itself, reads "raidboss_id" from the reply with a HashAccessor, and hands that id to QuestSelectSceneChanger.openRaidLobby(raidId, null). This duplicates raid-calling logic inside a social test and opens the lobby without going through the quest select. The test only cares that the lobby's matching chat loads the phrase dictionary, so the setup should follow the same path the raid tests already use. RaidTests.callRaid(device) probably drives that path from the quest select into the lobby. Reusing it keeps one source of truth for entering a raid, and I still need to confirm it leaves the lobby open and does not block on something the chat test lacks.

The rest stays the same. The wait for BattleChatMain and player.battleChatWords (60 * 20), the "ChatItem_01_001" greeting lookup, and the cache wait (60 * 10) are untouched. I also reword the comment so it says the lobby is reached by calling a raid from the quest select. The test should still pin down that the picked greeting comes from the loaded dictionary and shows in the chat log.